The System sheet of the irrigation spreadsheet export is hard to read because nearly every value passed to its row helper is wrapped in an explicit cast to object that does nothing. The nested storage-tank cell is the worst case. The casts are redundant noise and probably trip the IDE's redundant-cast hint. The code should be tidied so each row reads plainly. The exported workbook must not change: numbers stay numeric cells, true/false stays a boolean, and the "not entered", "not computed" and "reference only" texts come out exactly as before.

The System sheet is built through the local function Item, whose value parameter is already object. Every argument converts to object at the call, so the (object) casts on the rounded peak-day volume, watering window, valve-hours, peak source flow, FitsWindow, ConcurrentValves and ValveCount change nothing. The boxed value is the same with or without them. The cell type in the sheet comes from the runtime type of that boxed value, not from the cast, so dropping them cannot change what the workbook writer sees.

The conditionals need more care because C# must find a type for each one. For source capacity, one branch is the string "not entered" and the other is the result of Round, probably a double. Those two have no common type, so the conditional takes object from Item's parameter, and a cast on one branch is optional. I keep the cast on the string branch and drop it on the numeric one. The storage-tank expression is different: all three outcomes are strings, the "not computed" message and two "reference only" texts built by concatenation. The whole nested conditional therefore types as string and converts to object when passed to Item, so every cast inside it can go, along with the parentheses that only existed to hold them. The string content, including the invariant-culture formatting of the rounded litres, stays the same.

In the reporting code, the density headline has a (double) cast on totalTrees before dividing by totalHa. That is the same kind of clutter and can be cleaned up alongside. Dividing by totalHa should already give floating-point division if totalHa is a double, but I still need to check its declared type before relying on that, because an integer division there would quietly truncate the density.

The risk is a silent change of a cell's type or text, not a failed build. A test should export a design and check the System sheet. Volume, window, flow and valve-count cells must stay numeric, and the fits-window cell must stay boolean. Source capacity must read "not entered" when no capacity is given and a number otherwise. The tank cell must give each of its three texts: no tank at all, reference volume only, and a computed tank volume taking precedence over the reference.